Pressing Cancel in the drop-down list of a combo edit in the bBrowser grid closes the list but leaves the edit open. When the list closes without an explicit decision about the edit, the code treats that as "close only the popup", while the code's own comment says the choice window should then close the edit itself once it has finished. The edit should close as well once the list has closed, so the user isn't left in an edit that nothing will finish. Only an explicit "keep the edit open" should leave it open.

When the choice window closes, it checks that its owner has a live window handle and then posts bComboEdit.WM_CHOICECLOSE to that owner. It posts WParam 1, meaning the edit closes too, only when lCloseEdit is a logical true. NIL and false both fall through to the branch that closes just the popup. The comment above that block says that lCloseEdit is NIL at that point, and that NIL means the choice window closes the edit after finishing. So the condition is the wrong way round for NIL. A Cancel that reaches the choice window as WM_COMMAND with IDCANCEL probably arrives with lCloseEdit still NIL, and the edit stays open.

The fix is to flip which value is the exception. Anything that is not a logical value, or is a logical true, posts WParam 1, and only a logical false posts WParam 0. I'm keeping the message posted rather than sent, so the edit closes only after the popup has finished closing. I'll also rewrite the comment so it says that only false leaves the edit open. Any caller that passes false on purpose keeps its current behaviour. What still needs a look is whether some path leaves lCloseEdit at NIL while really wanting the edit kept open.

The test should pin down what the user sees. It sends WM_COMMAND with IDCANCEL to a choice window whose oOwner is a combo edit, then pumps messages until the edit receives WM_KEYDOWN with VK_RETURN, giving up after a bound. I'm assuming the edit turns WM_CHOICECLOSE with WParam 1 into that Enter; the test relies on it. The recording subclass logs each message number and WParam in hex and passes everything else on to the base class. It lets WM_NCCALCSIZE through untouched, because that message's LParam is a pointer and does not fit the 32-bit event.